The job tests that drive the chick list and the gacha screen press buttons right after a scroll or a screen change. Once the test driver stops treating buttons that are still scaled to zero as clickable, these presses can miss, or the token draw may not finish before the profile is checked. The tests should go through these screens the way a player would, without depending on animation timing.

The "click" command in the test driver is about to require more than IsInteractable. A button will also have to be shown, meaning neither it nor any parent has a localScale.x of 0. Right now the job tests type "scroll 0.3" or "scroll 1" and then click SelectButton or GachaButton straight away. That works only because a button that is still scaled in counts as pressable. Under the stricter check the click would print "no button …" and the state assertions for WelcomeView and GachaView would fail. So I put a short "wait 0.2" before each of those clicks, which gives the tween time to bring the button into view. I'd rather do that than relax the driver, because the point of the stricter check is that tests press only what a player could press.

The RegularToken draw has the same kind of problem. Five seconds is probably not enough for the draw animation to finish before the Hardcurrency and UnlockedSkins checks run, so I raise that wait to 9. The tests still need to check that the state changes to WelcomeView and GachaView, that randomSkins is set, and that the draw leaves Hardcurrency at 0 with exactly one unlocked skin.